A freshly constructed hub workplace status object reports its download, upload and update statuses as Unknown. Monitoring screens then show "Unknown" for workplaces that simply have not communicated yet. New objects should start with transfers pending and the update status Ok.

Today the constructor sets DownloadStatus and UploadStatus to HubCommStatus.Unknown and UpdateStatus to WorkplaceUpdateStatus.Unknown. The dates start null, the error messages start empty, and HubVersion starts empty. A new workplace is therefore indistinguishable from one whose state could not be determined. I am changing only the three enum defaults. Download and upload start as Pending, and update starts as Ok. Every other field keeps its current initial value, so "nothing has happened yet" is still visible through the null DownloadConfirmationDate, UploadDate, UpdatePendingDate and UpdateSendDate. I set the defaults at construction rather than having each consumer remap Unknown, because other DTOs in the bus are getting their defaults revisited the same way.

The risky part is any code that compares against Unknown to mean "never recorded". That code would now see Pending or Ok and needs a look. If deserialization fills missing properties from constructor defaults, payloads that omit these statuses would also change meaning, and that probably needs checking too. A test should pin down the values a new instance starts with: Pending, Pending and Ok, with all dates null and all strings empty.